Each placeholder bundle built from the master asset list is registered through two nearly identical calls that differ only in whether a blank "bgm_loop" clip is added. That duplication makes the loop harder to read and to change. It should use one registration path, and every bundle should keep exactly the same contents it has today.

Today the loop makes a blank for each id in SG2Instance.MasterAsset.Data.files.Keys. An AudioClip blank is registered with the clip passed as the main asset, again as a content, and then a fresh AudioClip named "bgm_loop". Any other non-null blank is registered with itself as both main asset and content. The null check sits only in the else-if, so the null case is easy to misread. I'll skip null blanks with an early continue. Then I'll build the contents as one Object array, which holds the blank alone or the blank plus the loop clip, and make a single Engine.RegisterAssetBundle call. I'm not keeping the two branches and just tidying them, because the only real difference is the contents, and the call should say exactly that.

I still need to confirm that RegisterAssetBundle's last parameter accepts an Object[] directly, probably as params. If it does, nothing changes on the engine side. Each id must still get its own new "bgm_loop" clip. Tests should check three things: a BGM placeholder still resolves both "bgm" and "bgm_loop", since the theme-song test depends on the loop clip; a non-audio bundle contains only its blank; and ids whose blank is null register nothing.